When a shrine offer comes back in a sync under the same id but with changed data, such as a different kind, descriptor, room, position or yaw, its art is destroyed and it is never built again. The player loses a shrine they should be able to use. A changed offer should be rebuilt with the new data, just as a new offer would be.

Right now, in SyncOffers, an offer whose id is already in _offers is compared field by field with the incoming data. If descriptor, room and kind match, position is within 0.001 squared magnitude and yaw is within 0.01 degrees, it is skipped. Otherwise its Root is destroyed and it is marked Failed, but the stored Data keeps the old values. Failed probably keeps Tick from building it again, and the stale Data means that even without that flag the old shrine would come back. The only way out is for the offer to leave a sync and return as new.

Clearing Failed and overwriting Data on the existing entry would work, but the Offer object probably holds other per-build state, so patching a few fields risks leaving stale leftovers. Instead I will drop the Failed assignment and always write a fresh Offer into _offers[offer.id]. That one write covers both the new-id case and the changed-id case, and the Add branch goes away. Unchanged offers still take the continue path. The comment needs updating to say the entry is replaced. A test should sync the same id first with kind 0 and then kind 1, tick the presentation with graphics enabled each time, and check that CanInteract stays true after the change.